The payments export from the bill list is broken. The CSV writes each value as it is, so a party name like "Late, Jr." or a reference holding a comma, a quote or a line break spills into the next columns. The file then no longer lines up with its header. The "Created On" column also uses a 12-hour clock with no AM/PM, so 3 pm and 3 am look the same. Separately, when loading the bill list fails, the error is silently swallowed and the user just sees an empty or partial list with no explanation. Fix the export so every field stays in its column and times are unambiguous, and tell the user when loading fails.

The export writes a header and then, for each bill in the filtered data, fetches the full bill with Bill.GetItemAsync and writes one line per payment. Each line is built by joining the fields with commas and no quoting. The comment above it even admits that a comma inside a field shifts the columns after it. Free-text fields are the risk here: Party, PayerName, Ref, the payment's Ref, ContactNumber, the bill numbers and the user names. Any of them can hold a comma, and a stray quote or newline is just as damaging to a reader.

I'll add a small private static helper that takes a string. If it is null or has none of comma, double quote, CR or LF, it returns the string unchanged. Otherwise it doubles any quotes and wraps the value in quotes. That is the standard CSV rule, and it keeps ordinary values exactly as they are today. Existing files and tests with plain names don't change. I considered always quoting every field. That is simpler, but it would rewrite every line of every export and break any consumer that compares plain values. Conditional quoting is the least disruptive choice.

I'll wrap every free-text field with the helper and leave the rest alone. The Id, the formatted dates, the Amount and PaymentType stay as they are, because they can't hold separators in the forms we write. The existing null-or-empty guards on NewBillNumber, BillNumberCustom, GatePassNumber and UpdatedBy stay in place. A null passed to the helper comes back null, which string concatenation treats as empty, so behaviour for missing values doesn't change. The comment about comma shifting needs rewriting to say that such values are now quoted. The point about one row per payment, and no row for a receipt without payments, still holds.

The CreatedOn format "dd/MM/yyyy hh:mm" is a 12-hour clock with no designator, so a 3 pm bill reads as 03:00. I'll switch it to HH:mm. BillDate only carries a date, so it keeps dd/MM/yyyy.

In ExecuteLoadItemsCommand the catch block is empty. A failed query just leaves Items empty or half filled, with no sign anything went wrong. I'll catch the exception and show its message through pageDialogService.DisplayAlertAsync with an "Alert" title and an "Ok" button. The finally block still clears IsBusy, so the busy state can't get stuck. The doc comment needs updating to match. Elsewhere, a service error path calls DisplayActionSheetAsync for what is really an alert. It should use DisplayAlertAsync as well, so the dialogs behave the same.

The export test should pin the quoting. I'll give one bill a party name with a comma, such as "Late, Jr.". Both of its payment rows should then hold that name in quotes in the Party Name column, with the columns after it unshifted. The other bill's plain name should stay unquoted. The expected CreatedOn values in the test need to use HH:mm so they match the new format. A bill created in the afternoon, at 15:00 in the test's setup, is a good case for showing the 24-hour clock. A case with an embedded quote, to check the doubling, would also be worth adding.